The project-library code for stiffeners, such as the basic-data view models that filter by PMA or multi-stiffener type and copy the first stiffener, expects StiffenersModel to offer an ID, PMA and multi-stiffener views, a selected profile type and a corrugation link. StiffenersModel lacks these, so that code cannot build. They need to be provided so library stiffeners can be filtered, joined and added again.

StiffenersModel already exposes StiffenerId as a forward to Id, StiffenerProfileType from ProfileType.Value, PmaPNumber from Description, and Thickness from TW.Value. The view models call p.PMA.SelectedStiffenerType, join on Stiffener.ID, and refer to multi-stiffeners as MS. I follow the existing pattern and add thin forwards rather than rename the callers. ID returns Id. PMA and MS are safe casts of this to the PMA and MultiStiffenerModel subclasses, so they return null when the stiffener is neither kind, and the callers' existing `p.PMA != null` guard still applies. SelectedStiffenerType reads ProfileType.Value, the same source StiffenerProfileType uses.

COR_Stiffener is a plain settable reference to the corrugation stiffener this one belongs to. Who sets and clears it still needs a look. SelectedStiffenerType will probably throw if ProfileType has no value, as StiffenerProfileType already would. A test should pin down that PMA and MS are null on a plain StiffenersModel and non-null on the matching subclass, that ID equals Id, and that the MSTF filter picks multi-stiffeners.